When the updater starts with LogParameters turned off, the archive directory is never created and the archive log entry processor is never registered. Archiving and the shutdown's PerformArchive then lack what they depend on. Archive setup should happen whether or not parameter logging is enabled.

In the startup routine, creating mArchiveDirectory and adding mArchiveLogEntryProcessor to the Logger both sit inside the LogParameters block, next to the "Channel:" info line and the IIS sites loop. The existing comment even says they are set up only when LogParameters is true. That ties real work to a flag that should only decide whether parameters get written out. Archiving and PerformArchive at shutdown probably assume the directory exists and the processor has been collecting entries.

I'll close the LogParameters block after the channel message and run the archive directory creation and processor registration unconditionally, keeping their null checks. Returning false when CreateDirectoryIfNotExists fails stays as it is. Then I'll open a fresh LogParameters block for the mIISSitesManager logging. The alternative, making the flag default to true, would hide the coupling rather than fix it. I should check whether shutdown's PerformArchive or processor removal also depends on LogParameters. A test should pin down that with LogParameters false the archive directory still gets created and the processor is registered.